When a stage starts, the boss runs its death handling once before the fight has begun, apparently because the check happens while its HP is still zero. The fight timer also carries over: after a game over or a clear, the next fight resumes the old time. That spoils the fastest-clear record. Each fight should start cleanly, with full HP and a timer at zero.

In Init, DemonsManager calls BossIsDead before any HP has been loaded. bossHP is still 0 at that point, so the call sets isDead and runs the death path once. BossFuHuo in Start clears isDead again afterwards. The death path probably has side effects beyond the flag, such as the chest, the reward screen and stage progress; I still need to check exactly what BossIsDead triggers. A death that happens before the fight exists is wrong in any case, so I will drop that call. I will not try to guard it with a check on HP, because BossFuHuo already sets up the live state, and an early check cannot tell an unloaded boss from a dead one. I also need to confirm that nothing else in Init or Start relies on isDead being set early.

The timer has a similar problem. OpenGameOver and JiangLiJieMian both delete BossHP_Key so the next BossFuHuo starts at HpMax, but they leave BossTime_Float_Key in place. The next fight therefore resumes the previous time, and SetZuiSuTongGuan records an inflated or stale clear time. I will delete the time key at both points, next to the HP key, and update the comments. In JiangLiJieMian the deletion comes before the call that passes bossTime_Float to SetZuiSuTongGuan and the reward screen, which use the value already in memory. Tests should check three things: entering a stage gives no reward and does not advance GuanKaLevel; a clear records a plausible fastest time; and fighting again, or retrying after a game over, starts the timer at zero.